The test helpers that create a fresh ini folder and SQLite (SqlCe) database are copied across several test classes, and the copies have drifted apart in line endings, ini keys and database initialisation. The tests should share one setup that matches how the launcher starts.

Today NewDatabase builds its own temp folder and writes GartetixX.ini with \r\n endings and no LogPfad. It then sets IniTools.IniPath, calls Coop.InitializeInstance, asserts SetUpDefaultDatabaseConnection for SqlCe and runs InitializeDatabase(false). Another test class repeats nearly the same steps, but it writes \n endings with LogPfad=Log and calls InitializeDatabase(true). DataTests writes yet another copy of the ini. Each copy can drift further, and a test can end up on a setup the launcher never uses.

I am pulling this into one shared internal helper. One part creates the ini folder and takes the project path as an optional argument, with "." as the default. The other part points the process at that folder and creates the database. NewDatabase then becomes a single call and still returns CurrentState.GetDefaultEntities(). The Coop alias is no longer needed here, so it goes. The shared step uses InitializeDatabase(false), so the class that used true needs a look to check its tests still pass. The tests that use this helper should still get a working, empty database.